When a project is calculated, saved, reopened and then calculated again, the totals grow. The results read back from the file get added to instead of replaced, so the fares double up. A recalculation of a reopened project should give the same totals as the first calculation, so saved budget files stay trustworthy.

In the per-department calculation loop, RefurbishProject's path resets some running figures before it recalculates. ProfMeasFare is set to 0 there. The calculated label values that a department carries are probably not reset, and those include the ones loaded from a saved file. The fresh results then land on top of the stored ones, and totals such as SubstantialityFare come out inflated. I want to clear them in the same place as ProfMeasFare, by calling aDept.CalLableDel(null, "") right after that reset. That keeps the reset beside the existing one and before the fare-type branch. The alternative is to skip loading results, but the file should still carry them for readers that do not recalculate. I still need to check that CalLableDel with null and an empty name removes all calculated labels without touching user-entered marks.

The round-trip test should pin this down. It calculates f before saving the copy, then reopens it as g and calls RefurbishProject again. The assertion is that g.SubstantialityFare is exactly 4774, a figure that a doubled total would miss.